Parts of the ExcelSync code carry small bits of clutter that make them harder to read. These include a redundant cast on the prefetch-size argument to BasicQos, temporary variables that are only returned or tested once, and in one delete handler a lookup whose result is never used. I want this tidied up without changing what the program does.

Both RabbitMQ consumer setups call channel.BasicQos with (uint)0 as the prefetch size. The cast adds nothing because a literal 0 already converts implicitly to the parameter type, so a plain 0 says the same thing. The prefetch count of 1, the global flag of false, and the comment about handling one record at a time stay exactly as they are. Elsewhere, isfileIn only holds IsFileInUse(path) so it can be tested right away, and GetSheetByName assigns the worksheet and then returns it. Each can become a direct expression. The timestamp conversion in the control code follows the same pattern.

The delete handler queries SysSetModel by primary key into timeModel and never uses the result before calling Deleteable. I'll drop that query too. The one behavioural change is that the handler stops making that extra read, and I believe First() could throw when no row matches. I should confirm nothing relied on that read. For tests, consumers should still get prefetch 1, IsFileInUse should still be checked on path after the copy, sheet lookup by name should return the same worksheet, and deleting a setting should still remove its row.